The barcode symbol class in Mivoza.Pdf.NetStandard, SelectionQueue, has members with names that say nothing about what they hold. ReduceTemplate is really the bar/space width pattern. SaveIcon is the symbol's numeric value used in check digits. DeployIcon is the barcode character. ProcessQueue computes the symbol's width in modules. Anyone reading the barcode renderers has to work out what each name means. Please give these members names that match their meaning, across every barcode type, with no change to how anything renders or how check digits come out.

SelectionQueue holds one barcode symbol. Its byte array ReduceTemplate is the run of bar and space widths: the renderers loop over it, treat even indexes as bars to fill and odd indexes as spaces that only move x forward. In the postal-style renderer the same array instead picks a bar shape by value. SaveIcon is the integer that the check-digit code adds up, for example the sum taken mod 43 and the weighted sums taken mod 11. DeployIcon is the character that the reverse lookup returns for a value, or '\0' when none matches. ProcessQueue(moduleSize) returns the symbol's width, called with 1 or with the wide-to-narrow ratio. None of these names describes what the member does.

I'm renaming them in place: ReduceTemplate becomes BarWidths, SaveIcon becomes SymbolValue, DeployIcon becomes BarcodeCharacter, and ProcessQueue becomes GetModuleWidth. I'm renaming rather than adding forwarding aliases, because all of these are internal and the callers sit inside the assembly. Keeping the old names around would just keep the confusion. ProcessQueue is virtual, so any subclass overrides need the same rename or they will fail to compile. I still need to search the project for those, and for any other callers in files I haven't opened yet. The class name SelectionQueue is just as unclear, but it is used widely, so I'm leaving it for a separate step.

Behaviour must not change. The bar-width-reduction checks, the x advances, the zero-width skip and the lookup order all stay exactly as they are. A good test renders each symbology to fixed bar coordinates and checks the check-digit output, then confirms both are identical before and after the rename.